Whole-word matching in the rule engine gives false positives. An expression without a leading wildcard can match when one occurrence in the PDF text has a non-alphanumeric character before it and a different, later occurrence has one after it, even though no single occurrence is bounded on both sides. Rules fire on documents that do not contain the word as a standalone term. A match should count only when the same occurrence meets both boundary requirements. Expressions with a leading wildcard should still need only the boundary after.

Right now `spaceBefore` and `spaceAfter` are computed independently, and they share `lastFoundSearchIndex`. The before-check leaves the index at the occurrence it accepted. `IsSpaceAfterExpression` starts there, and if that occurrence has an alphanumeric character after it, it increments the index and moves on to later occurrences without checking their leading side. That is how two different occurrences can each satisfy one half. The before-check also runs when `startsWithWildcard` is true, even though its result doesn't matter then. It still moves the index, so the after-check can skip earlier occurrences that would have qualified.

I want to keep the single forward walk rather than collect all occurrences and test each one. So I'll pass `IsSpaceAfterExpression` a flag saying whether a leading boundary is required. When it is, after advancing the index the loop calls `IsSpaceBeforeExpression` again to jump to the next occurrence that does have one, and returns false if there is none. When the expression starts with a wildcard, I skip the before-check entirely and set `spaceBefore` to true. This relies on `IsSpaceBeforeExpression` searching from `lastFoundSearchIndex` and leaving it at the accepted occurrence, which I should confirm. I'll also reset `lastFoundSearchIndex` to 0 on a successful after-match so the next expression doesn't start mid-document. Whether the before-check resets it too still needs a look.

Tests should cover four cases. First, text where an early occurrence has only a leading boundary and a later one has only a trailing boundary: this must not match. Second, the same text plus a third occurrence bounded on both sides: this must match. Third, a leading-wildcard expression whose first occurrence has a trailing boundary. Fourth, two expressions evaluated back to back, to confirm the reset.